Nodes that already have some sections never get their startup settings loaded from the XCF, so GetStartupSettings can come back incomplete. Separately, UpdateNodeStartupSettings reports success even when individual setting writes fail. Both should reflect the real state so callers can trust them.

Today GetStartupSettings calls LoadStartupSettingsFromXcf only when Sections.Count is zero. A node that already holds other sections but has not loaded its startup section skips the load entirely, and the collection built afterwards misses those settings. I want the load to run every time and let it decide what is missing. I still need to check that LoadStartupSettingsFromXcf returns early or skips sections it already has, so repeated calls don't duplicate entries. A node with no sections still gets null.

In UpdateNodeStartupSettings, nOK starts at 1 and is cleared only by a failed save. When ChangeNodeCfgSetting fails, the loop breaks out of that section and the failure is forgotten. Setting nOK to 0 before the break keeps the current rule that a failure skips only the rest of that section, while still reporting it. I'll update the comment to match.

Tests should cover two cases. First, a node with existing non-startup sections returns its startup settings. Second, a simulated failed setting write makes the method return false, even if the save itself succeeds.